The time-stop code that handles missiles and the sound effect is full of leftovers: locals computed and never read, and a call that does nothing useful. There are also repeated random weapon lookups, a managed-parameter query, velocity and cross-product maths whose results are thrown away, a full list copy just to take its last item, and a using directive that is no longer needed. This clutter makes the freeze and unfreeze paths hard to follow and does extra work per missile. I want these paths trimmed to what they actually use, with in-game behaviour unchanged.

The method that freezes a missile sets its entity to stationary and takes its global frame. Before it does anything else, it picks a random weapon component, reads the MissileRotateSpeed managed parameter, reads the velocity twice, and builds a cross product against an all-zero axis vector and normalizes it. None of those values reach HandleMissileCollisionReaction or anything after it. The only inputs that matter are the frame rotated by -π/2 about its side axis, the shooter, and the zero vectors. The unfreeze loop has the same problem. It reads missionWeapon, the velocity, the matrixFrame and a random weapon's MissileSpeed, then ignores them all. It also calls Mat3.Identity.Orthonormalize(), which works on a copy of a static value and changes nothing.

So the fix is deletion, not a rewrite. A cleverer option would be to actually use the computed velocity or rotate speed to orient the stuck missile. But the existing comments describe the -π/2 turn and its matching +π/2 in addMissileToMission as the intended behaviour, so I keep that pairing exactly as it is. I also inline the sound code local into the MakeSoundOnlyOnRelatedPeer call. The named zero local goes too, with Vec3.Zero passed directly. Convert.ToSByte(-1) becomes the literal -1, which should convert implicitly to the sbyte parameter as a constant. The call's argument order and values stay the same.

ActiveMissionObjects.ToList().Last() copies the whole collection just to read its final element. Calling Last() on the collection directly gives the same element without the copy. The assumption that the stuck item is the last spawned mission object is unchanged. It still runs after RemoveMissileAsClient and the reflected RemoveMissileAtIndex, so the order of operations is preserved.

With the managed-parameter lookup gone, the TaleWorlds.DotNet using probably has no remaining users in this file. I need to confirm that with a build, not just assume it. I also need to check that GetVelocity and GetRandomElement have no side effects the rest of the mod relies on. I expect them to be pure reads. If that holds, dropping them only removes work. It also removes a possible exception if a missile's Weapons collection were ever empty. Nothing else in this file needs to change. Other files are touched separately, and those edits need their own review.

Testing is behavioural, since nothing observable should move. With playSoundEffect on, the player-hit sound should still play at the camera origin when time stops. Missiles in flight should freeze in place with the same orientation. The stuck item recorded in missiles should be the newly spawned SpawnedItemEntity. On resume, addMissileToMission should still relaunch each missile whose spawnedItem.GameEntity is non-null. One missile and several missiles at once are both worth trying, because the "last spawned object" assumption depends on ordering.